The SQL node factory and copy APIs now use unified parameter names: `name` and `argumentList` for function expressions, and PascalCase enum members such as `Direction.Desc`. The T12-to-Snow replacers still pass the old argument names (`argList`, `functionName`) and so no longer compile. Update the callers so the translator builds again, with no change in output.

In this replacer the day-of-month conversion builds a new node with `node.Copy`. It does this on both branches: once renamed to `PUBLIC.DAYNUMBER_OF_MONTH_UDF` after the UDF is registered, and once renamed to `DAYOFMONTH`. Both calls pass the arguments as `argList:`. The copy method now names that parameter `argumentList`, so the named argument no longer binds. The fix is to rename the keyword at both call sites. The values stay the same: `Sql.ArgumentList(functionArgs)` and the chosen name expression. I keep named arguments rather than switching to positional ones, because positional calls would silently depend on parameter order.

Other replacers need the same treatment. The user-value function replacer passes `functionName`/`argList` to `Sql.FunctionExpr`, and the rank replacer uses `Direction.DESC`/`NullDirection.FIRST`. I should search the project for any remaining `argList:` uses. The existing translation tests should pass unchanged, and they should still show both DAYOFMONTH and UDF outputs.